On the delivery screens (notas fiscais, entregas and rotas), filtering by company code does not behave as it should. An administrator who enters another company's code does not actually get that company's records. A client user can pass a different company's code in the query string and have it respected. The Entregas list also ignores the chosen date period. Only administrators should be able to pick a company, while everyone else always sees only their own company. Both the company filter and the date period should apply to every one of these lists.

Today the controller's Entregas and NotasFiscais actions only check whether the company parameter (filtroCodigoEmpresa / filtroEmpresa) is null. When it is present, they load that Pessoa as the current company, whoever the user is. But filtroCliente and filtroTransportadora stay at their defaults, so the query probably is not narrowed to that company at all. ViewData["Admin"] is computed only near the end of NotasFiscais, so it can't guide the branch. The Entregas query also has no date condition, although it computes dataInicio and dataFimFiltro, and it echoes the raw filter strings back to the view.

I'll compute Admin first, from OPERADOR_SYSAZA, ADMIN_SYSAZA or ADMIN_SIS. The branch then falls back to the user's own company when the parameter is missing or the user is not an admin. In the admin branch of NotasFiscais I set filtroCliente to the chosen code. For Entregas the chosen company may be a client or a carrier, so I'll load its PapelPessoas and filter as transportadora if it has PJ_TRANSPORTADORA, otherwise as cliente. A missing Pessoa falls to the cliente side. Entregas also gets the route's DataPrevista bounded from dataInicio up to, but not including, the day after dataFimFiltro, so the end day is inclusive. It will pass the parsed dates back to the view.

The tests need to cover several things. An admin filtering by clienteB sees B's note and not A's. A client sending clienteB's code still sees only A's notes, and does not see the "Empresa (código)" field. Entregas drops notes outside the period. An admin on Rotas filtering by the other company sees only that company's route. The Rotas action probably needs the same admin gating and still needs a look.